The Credits screen on the title menu does not work. Clicking Credits should fade the main menu out and scroll the credits label up over it. Pressing Escape should stop the roll, bring the menu back and fade it in, with the white overlay returning to its usual menu level. Today the credit text does not move or fade as it should. After Escape the menu may come back, but it stays invisible, so the player is left on a blank screen. Credits need to roll and return cleanly, the way a player expects.

In SyncUnityHooks, nearly every property node of the Credits graph is bound to parentGameObject. That covers the label's lineWidth, localScale, localPosition, alpha and relativeSize, the menu panel's alpha and the white fade sprite's alpha. parentGameObject is the object that holds the graph, probably the uScript master, and not any of the UI objects. So every read and write of those properties lands on the wrong object. The label never scrolls or fades, and the menu and white sprite alphas are never touched. That is the main reason the credits look dead.

The second gap is the way back. Relay_TurnOn_41 turns the toggle's targets back on, but nothing responds when the toggle finishes. The toggle's OnOut event has no handler, and Update only drives interpolation 52, never 51. The menu panel therefore reappears at whatever alpha the fade-out left it, which is why the screen looks blank. Relay_TurnOn_41 passes logic_uScriptAct_Toggle_Target_41, and I am not sure that slot ever gets filled with the menu panel. If it does not, TurnOn_41 brings nothing back.

My fix binds each property to the object it belongs to by name. The label properties go to "Label-Credits", alpha 43 to "Panel-MainMenu", alpha 45 to "Sprite-WhiteFade", and the toggle target slot 0 to "Panel-MainMenu". The generated code could suggest keeping parentGameObject and moving the graph onto the label instead. But a single graph touches three different UI objects, so no one parent can serve them all. Binding each property to a specific object follows the pattern the other parameters already use for uScript_MasterComponent.LatestMaster.

For the return, I subscribe a handler to the toggle's OnOut in Awake and unsubscribe it in OnDestroy, so a reloaded scene does not keep a dangling handler. The handler starts two interpolations together. Interpolation 51 fades the menu alpha from its current value over the MainMenuFadeTime. Interpolation 52 moves the white sprite's alpha from its current value to MainMenuWhiteAlpha, and I call Relay_TurnOff_47 once 52 has started. I also add Relay_Driven_51 to Update next to the existing 52, since a Begin with no per-frame Driven call would freeze at its first value. Relay_Begin_51 does not set an end value, so it depends on the field's initial value. I need to check that this value is the fully visible alpha.

There are a few edge cases. GameObject.Find returns null for inactive objects. The menu panel is hidden while the credits roll, so a re-sync at that moment could leave the toggle target empty. The null-or-unregistered guard re-finds it on the next sync, but I should confirm the target is resolved while the panel is still active. I also need to check what 47 turns off, probably the credits label or the roll itself. And the two fades should start from the current alphas rather than fixed values, so an Escape pressed mid-fade does not snap.

A test should drive the game the way a player does. From the title screen, click Button-Credits and wait a few seconds. Then assert that the credits component reports rolling, and that Label-Credits has a localPosition y above zero, which proves the label binding now works. Next, press Escape and wait. Assert that rolling has stopped, and that the log shows Panel-MainMenu shown after the last Panel-MainMenu hidden, so the menu really comes back after Escape.